When the terms-acceptance intro flow is open, this handler is supposed to send "WillPopped" and stop. It no longer detects IntroPage3, because modals are now pushed wrapped in a navigation page. So it goes ahead with the modal pop and the terms check. It should once again recognise IntroPage3 when it is shown as a modal.

Right now the loop over vm.Navigation.ModalStack type-tests each entry with "is IntroPage3". Modals are now presented inside a NavigationPage, so each stack entry is a NavigationPage and never IntroPage3 itself. The check always fails, the early return after MessagingCenter.Send(new Page(), "WillPopped") never runs, and the code goes on to pop the modal and redo the terms check while the intro is still up. I'll look at the entry's CurrentPage instead, using a safe "as NavigationPage" cast with a null-conditional. That way any modal that isn't wrapped is simply skipped rather than throwing. I'll also update the comment to say modals are shown in a navigation page.

Edge cases: if IntroPage3 has been pushed deeper inside the wrapped navigation stack, CurrentPage catches it only while it is the top page. That seems right for this flow, but I should confirm it. I also still need to check whether the other places that push or inspect modals depend on the same wrapping assumption. A test should open IntroPage3 as a wrapped modal, trigger this path, and assert that "WillPopped" is sent and that no pop or terms check follows.